The listing command classes have misleading names. The abstract base is called ListCommand2. The NLST variant is called NamedTransferCommand and the LIST variant PassiveTransferCommand, although neither has anything to do with named or passive transfers. The base also exposes a GetPath hook that returns the listing text, not a path. I want names that say what these classes do (cached LIST/NLST listing), so readers and callers aren't misled. Behaviour should stay unchanged.

The base class fetches a directory listing. It first checks the ListCache: for a DirectoryPath it looks up the path itself, otherwise it tries the parent and then the path. On a cache miss it runs the grouped commands, logs the text, stores it in the cache and reads it back. The two subclasses differ in whether they wrap an NlstCommand or a ListCommand, and the NLST one also takes an option string and an extended flag. Their hook decodes the received data into the listing string. Despite that, it is named GetPath, and the backing field is called `directory`. The names are misleading in every class. I'll rename the base to CachedListingCommand, the subclasses to CachedNlstCommand and CachedListCommand, the hook to GetListingText and the field to `listing`. The public Listing property keeps its name, so its users only need the type name changed.

This is a pure rename. The constructor signatures, the switch over ListType in both CreateListCommand overloads, and the cache logic stay the same. Every reference has to follow. That includes the return types of the two factory overloads, the List and Nlst helpers with their private Listing method, and the LoadCache routine that reads command.Listing. I'll probably search the whole project for any other use of the old names. The existing tests should still pass unchanged. If there are none, a useful test would check that a cached directory listing comes back without the command running.